On a case-sensitive file system, data-manage plugin DLLs are missed if their file names differ in case from the search pattern. Plugins should be found whatever the case of their names, as they already are on Windows, so the same install works everywhere.

Today each folder in lstAllFilesToSearch, and its subfolders, is searched with Directory.GetFiles using sSearchPattern directly. The file system does the matching, so on a case-sensitive system a DLL whose name differs in case from the pattern is never listed. The Contains check further down already keeps types from a DLL found under several paths from being listed twice, and that stays as it is.

I will have GetFiles return every "*.dll" under the folder, then keep only files whose lower-cased name matches sSearchPattern with Like. This moves the case handling into code instead of leaving it to the file system. Like compares by Option Compare, which is probably Binary, so sSearchPattern has to be lower case for this to work; I need to check that. The "*.dll" filter is still matched by the file system, so an upper-case extension needs a look. Where needs System.Linq imported. A test should place a mixed-case plugin name on a case-sensitive system and confirm it loads once.